The main-window test fixture waits a fixed 1000 ms after showing the form and hopes the installed-font read has finished by then. On a slow machine it may not have finished, and on a fast one the wait is wasted. The startup test builds its own main window on whatever thread xunit picks, so its folder-read completions can go to a thread nobody pumps, and it never restores where posts went. The tests should wait exactly as long as startup needs, and each one that redirects posts should put them back afterwards.

In its constructor, MainWindowFixture makes a throwaway Control, calls CreateControl on it, and passes it to PostsTo. PostsTo uses reflection to swap Mono's static invoke_control field in WindowsFormsSynchronizationContext, so BackgroundWorker completions are posted to a control on this thread, where Pump handles its messages. The constructor then shows frmMain and calls Pump(Function() False, 1000). That condition is never true, so the call simply runs out the time limit. It is a sleep, not a real wait for anything.

I want the wait to end when the main window's status bar leaves StatusBarState.ReadingInstalledFonts. That state reflects exactly the work the tests depend on, so waiting on it is neither too short nor too long. I am leaving out an explicit timeout and relying on Pump's default. I still need to check that this default exists and is large enough for a slow machine. I also need to be sure the state is set before Show returns; otherwise the condition could be true at once and the wait would end immediately. StartupTests has the same need: it must redirect posts to its own thread before it builds the window, and restore them after oMain.Close.

Making a fresh control inline at every call site repeats the same two lines each time. So I will make PostsTo's parameter Optional and have it create the control itself when none is passed. Restoring the previous target still means passing back the control it returned earlier. A test should show that the fixture reaches a settled state without the fixed delay. It should also show that StartupTests leaves invoke_control as it found it, so classes that run after it on other threads are not affected.